The generated Ebx type classes fill their attribute arguments with redundant casts such as (ushort)16418, (byte)8 and (uint)32. The numbers are plain constants, so the casts only add clutter and make the metadata hard to scan and compare across the type files. The attributes should use plain literals with the same values.

In LiveBuildPermutation, EbxClassMeta receives (ushort)16418, (byte)8 and (ushort)16. Each EbxFieldMeta wraps its type code and its trailing argument in (ushort) casts. The sibling type files follow the same pattern, with (uint)32 for offsets and (int) or (ushort) inside Hash and FieldIndex. These are compile-time constants that fit their parameter types, so C# converts them implicitly. The casts do nothing except make every line noisier. I'll drop them and keep the values and the argument order exactly as they are. I'll also leave the existing u suffixes such as 8u alone, and the (Type)null where it appears in some files, because it does no harm.

One edge case is hex constants like 0x351B9E96 passed to Hash. That one fits in int, so the cast is safe to remove. 0xC141EFA7 does not fit in int, so it keeps its unchecked((int)...) form. For every literal I need to confirm it is within its parameter's range. Overload resolution on EbxFieldMeta should probably be checked too.

A useful test reads the attributes back through reflection on a few types and confirms the metadata values are unchanged.